The main form's shared members for the current patient's basic info and the selected record number have cryptic pinyin abbreviations, `jibenxxshuju` and `dqxstiao`. Every editor form reads them, which makes the save paths hard to follow. They should carry readable English names, with no change in behaviour.

The prescription form's `cfsave` is guarded by `Frmzhumianban.jibenxxshuju <> ""`. If no basic patient info is loaded, nothing is saved. When a new prescription row is inserted, it takes the case number from `Frmzhumianban.dqxstiao.ToString`. The medical record, treatment evaluation and cause/trigger forms follow the same pattern, and so do the new order and diagnosis editors. Those last two already use `BasicInfoData` and `CurrentIndex`, so the main form's members are being renamed to those names. Every reader has to follow in the same step, or the project won't compile. A compatibility alias on the main form would keep two names alive for one value, so I'd rather update the callers directly.

This is a pure rename. The empty-string guard and the `ToString` of the index stay exactly as they are. Comments that mention the old name should be updated too. I still need to search the whole project for any remaining `jibenxxshuju` or `dqxstiao` references, including in the main form itself. A test should confirm that saving with empty basic info writes nothing, and that a new prescription row gets the current index as its case number, same as before.